The auto-start hooks in the workflow code do not agree on what to call the record events that trigger a rule. Some hooks refer to create, update, archive and reactivate with English names (Insert, Update, Archive, Reactivate). Others use Chinese identifiers for the same events. This makes it hard to see that the generic, client and case hooks react to the same trigger. We want one consistent English name per event across every hook. Each name should make clear that the rule runs after the operation has finished. The rules that fire for each event must stay the same.

Every post-operation hook in this class follows the same pattern. It first calls the matching hook on AutoStartGenericCaseHook.Instance. It then checks AutoStartPersistence.Instance.FindCount for the model name and an AutoStartAction value, and returns true straight away when the count is zero. Otherwise it starts a worker, which looks up the rules and calls Instantiate. The create path uses AutoStartAction.Insert, and update, archive and reactivate use Update, Archive and Reactivate. The update worker also uses Update for the attribute-specific pass after it removes the dirty list from DIRTY_ATTRIBUTES. The client hook uses the same English members. The case hook and the other data-driven hook use 创建, 更新 and 归档.

So the enum is being addressed under two naming schemes. These are probably aliases or duplicate members for the same events, but I need to check the enum before I rely on that. The names also say nothing about when the rule runs. Every one of these call sites is a Post hook, so an "After" prefix matches what they actually do. I plan to settle on AfterCreate, AfterUpdate, AfterArchive and AfterReactivate, and move every call site to them: FindCount, Find, the dirty-attribute Instantiate overload, and the AutoStartUtil.Instance.Session.Get call used by reactivate.

I could keep the old names as aliases and only switch new code over, but then the split stays. Renaming at every call site is mechanical, and once the old members are gone the compiler will find any use I miss. The count check and the matching lookup must always pass the same member. If one call site is converted and its partner is not, a hook can count one event and then run the rules for a different one. That makes every pair of checks and lookups in each hook part of this change.

How the rules are stored needs a look. If AutoStartPersistence keys rules by the enum's numeric value, the new members must keep the same values. If it stores the member name as text, existing rows or cached session data will stop matching until they are migrated. The session used by reactivate is a separate source from AutoStartPersistence, so I also have to confirm it is keyed the same way. The rule editor and any other screen that lists these actions will probably need their display mapping updated as well. I also want to search the rest of the project for remaining uses of Insert, Update, Archive, Reactivate and the Chinese members, since other hooks change alongside this one. In the other data-driven hook, the cleanup drops imports for AccessManagement and Org that are no longer used. That is harmless, but it should still build.

This should not change behaviour. The early return still happens on the calling thread when the count is zero. The update worker still runs the plain rules first and the attribute-specific rules second. The update worker still consumes the dirty list through TryRemove so it serves only one update. The structure of the reactivate path, which reads from the session, and of the client hook, which counts under KnownDataDrivenEntities.CLIENT, stays the same. Only the action member changes.

For tests, I would set up a rule under each of the four events and check that only the matching hook instantiates it. The check should cover both the generic and the case hook. I would also confirm that a hook returns true without starting a worker when no rule exists for that event. Finally, I would confirm that an update with dirty attributes runs the attribute rules under the update event exactly once. If rules are stored by name, a test that loads existing stored rules would show whether data migration is needed.